The template editor opened from a template's "use template" button only shows the template video, background music and scene list; nothing can be made from it. Users want to put their own video into individual scenes and generate a finished video. Each scene should use the user's clip, or the template's own segment for that scene if none was given, with the template music laid over it. The result goes to the output folder and its path is reported. Without this, a template cannot actually be used.

The editor form now gets a button to put a clip into the selected scene and a button to generate the video. The editor test helper `ClickAndReadEditor` also has to change. Today it starts a 100 ms timer, clicks the detail button, and on a tick reads the editor's title, `labVideo`, `labMusic` and the `lstScenes` items, then closes the form at once. `Ui.Run` returns a list of texts, probably the message boxes it saw, and the helper uses them only in the assertion message. Nothing can be done inside the editor before it closes, and the caller never sees those texts.

I add two optional parameters. The first is an `Action<VideoEditForm>` that runs on the open editor after its labels are read and before `Close`. The second is a list that receives the texts `Ui.Run` collected. That list is where the "视频已生成：" message should show up, so the test can take the output path from it. Because the parameter is called `shown`, the local result becomes `texts`. Calls that pass neither parameter behave as before.

The callback has to pump messages while the editor generates. Pumping lets the still-running 100 ms timer tick again and re-enter the handler, which would read the form twice or close it mid-generation. So the first thing the tick handler does is `closer.Stop()`. I prefer this to a guard flag because the timer has no other job once an editor is found.

The test for template 101 drives the new workflow. It reuses helpers from other test classes, so `VideoSynthesisTests.Answer` and `TemplateCreatorTests.Tool`/`Clip` become internal instead of private. For scene indexes 0 and 1 it selects the scene in `lstScenes` and answers the file dialog opened by `btnSelectClip`. Scene 0 gets a testsrc clip "a" and scene 1 a solid green clip "g". Then it clicks `btnMake` and pumps until `btnMake` is enabled again, which assumes the form disables the button while it works. Scene 3 is left empty on purpose so the fallback to the template segment is exercised.

The test pins down these facts. There is exactly one "视频已生成：" message, and the path is everything after those six characters. The file is about three seconds long (between 2.9 and 3.3): three 1 s scenes, even though the inserted clips are 2 s, so clips must be cut to the scene length. ffprobe lists exactly a video stream followed by an audio stream, so the template music is included. A frame at 1.5 s, scaled to one pixel as rgb24, has green above 100 and red below 60, which shows scene 2 really carries the inserted green clip in the right position rather than the template footage. I include the bytes in the failure message so a colour mismatch is readable.

The existing assertions on the editor's title, video label and music regex still run on what the helper read before the callback. Adding clips does not change those labels, so they stay valid.